Many files in the transaction modules carry a pile of unused namespace imports, and some use `using static CalroVio.Enums;` where other files import CalroVio.Enums as a namespace. The imports should be trimmed and made consistent, so the headers show real dependencies and the modules build cleanly together.

This file imports FI_DataLib.DynamicDBTableNames, FI_DataLib.Products, the three TellaDex namespaces CMAdminHelper, MAdminHelpers and Masters, ZenviRex.ToolBox, and two FI_ModulesLib TransAddins namespaces. Probably nothing in the body needs any of them. It also brings in enum members through `using static CalroVio.Enums;`. Several sibling files already write `using CalroVio.Enums;`, which treats CalroVio.Enums as a namespace. That suggests Enums is now a namespace and not a static type, so the static import no longer fits. I'm switching this file and the others that still use the static form to the plain namespace import, not qualifying each enum reference by hand.

I keep FI_DataLib, CalroVio, GarbeVik.Reports and FI_TransDesigner.TransData. Before I drop the others I need to check that no type in this file resolves only through them, such as an extension method or a name that is ambiguous. The test is a clean build of this file and the other changed files, with no new unresolved or ambiguous names and no change in behaviour.